On the curve tab, the time axis of the voltage/current chart is wrong. The curve library expects time in milliseconds and treats the axis as a date axis. We feed it seconds, so the axis labels do not read as elapsed test time. The axis should be labelled with the test's elapsed time as hours:minutes:seconds, and hours must keep counting past a day. Users also want to set the range of each axis (time, voltage, current) from the chart's right-click menu, so they can zoom to a region of interest.

FillCurve lays the steps end to end. For each record it takes the step's start (TotalTime minus TestTime times 1000, then divided by 1000) plus the record's TestTime in seconds, and passes that to MultiYDemo as X alongside volts and amps. The library wants its time axis in milliseconds and marks it a date axis, and the served graph reads a date axis as days. So seconds on a date axis come out as meaningless dates rather than elapsed time.

I'll keep the library's convention and multiply each X value by 1000. Right after building the curve I'll set the pane's XAxis.Type to Linear so the values aren't read as days. I'll also attach a ScaleFormatEvent handler that turns a millisecond value into h:mm:ss through TimeSpan.FromMilliseconds. I could instead format the date axis itself, but since the graph reads a date axis as days the scale would still be wrong. Hours come from Math.Floor of TotalHours, not from the Hours component, so a test longer than a day shows 25:00:00 rather than wrapping to 1:00:00. After changing the type I need AxisChange so the scale is recomputed. The doc comments on FillCurve and NewCurverItem should now say ms instead of s.

The scale setting lives in a separate partial class. FillCurve only has to call InitScaleMenu once the control exists, so the context-menu handler hooks onto the finished chart. The existing curve test has to expect X in ms: record 18 is now (3*300+180)*1000, with its voltage still 3.9. A new test should check that ApplyScale sets Y1's Min and Max. It should also check that a non-numeric value, or a min not below max, is refused and leaves the axis untouched.